The retarder panel only refreshes the retarder level when indicators are shown or force-shown. The retarder torque indicator is left out, so it can show a stale state until the next bus change. It stays dark during the forced indicator test too. Both paths should cover it.

In this panel, DisplayIndicators replays only OnRetarder from the bus value of DataBusKey.Retarder, with a default of 0. ForceDisplayIndicators calls OnRetarder with 5 when the state is on and 0 when it is off. The torque indicator probably gets updated only through its bus subscription. The DataBusService notifies OnChange subscribers only when a value actually changes. So after a redisplay, the torque indicator keeps whatever it last showed, and the forced test never lights it. The fix is to replay OnRetarderTorque in both methods, the same way the retarder is handled. The key is DataBusKey.RetarderTorque, which carries an int.

In DisplayIndicators I read the value through GetValue with a default of 0. That default covers the case where nothing has been written to the bus yet. In the forced path I use 1 when on and 0 when off. I am assuming OnRetarderTorque treats any nonzero value as active, and I still need to check that handler. I also need to check that it is subscribed and unsubscribed alongside OnRetarder. A test should force the indicators on and off and confirm the torque indicator follows. It should also write a torque value, redisplay the indicators, and confirm the indicator matches the bus.